Documents are stored in the apOrders table, which now has four more columns: a storage location, a storage-location prefix, a pick-list id and a status. The DocumentEntity can neither read nor write them, so code that works with documents cannot see where an order is stored, which pick list it belongs to or what state it is in. The entity should expose these four nullable columns for loading, saving and filtering, like the other order-based entities, without breaking any field it already maps.

InitDocumentEntityMappings maps DocumentEntity onto apOrders in the AUCTIONSTUDIO catalog, Default schema. It declares a field count of 204 and then adds field mappings indexed 0 to 203, ending with ExternalInvoiceUrl at 203. The comment above the mappings states the rule: the count must equal the number of mappings, and each index must match the field's position in the entity's field list. Nothing maps StorageLocation, StorageLocationPrefix, PickListDBID or Status, so the persistence layer never puts those columns in any SQL for this entity.

I'll append four mappings at indexes 204 to 207 and raise the count to 208. StorageLocation is a nullable VarChar of 100, StorageLocationPrefix a nullable VarChar of 20, and PickListDBID and Status are nullable Integers mapped to Int32. None of them needs a type converter, unlike the Char flags that use BooleanStringConverter. Appending at the end is the only safe option. Putting them next to related fields would shift every index after them and break the match with DocumentFieldIndex. I'm using the same four names the other order entities use, so filters look the same everywhere.

This file is only one of several places that must agree. DocumentFieldIndex needs the four members placed after ExternalInvoiceUrl and before AmountOfFields. The field-info provider needs matching AddElementFieldInfo calls, and the fields class needs static accessors. The entity class probably also needs properties, and that still needs a look. A test should check that the count equals the number of mappings and that each name's index matches its DocumentFieldIndex value. It should also round-trip a document with these columns both set and null.